In the archive form, Label17 can describe a different date range from the table. After a group is clicked, moving either date picker refreshes the table for the new range, but Label17 keeps the range from the last click. The label and the table should always reflect the same range, so users are not shown inconsistent figures.

Right now, objekty is called only from the grid click handler, after ID_GRUPY is set and towaryGrup runs. The two date-picker ValueChanged handlers call towaryGrup alone. A comment there even says Label17 keeps the range from the last click. So once the user moves dtp1 or dtp2, the table is refreshed and Label17 goes stale. The simplest fix is to call objekty right after towaryGrup in both ValueChanged handlers, inside the same try blocks so their catch handling also covers it. Both comments need rewording to match.

One edge case is startup. The constructor sets dtp2 and then dtp1, and each assignment raises ValueChanged, so objekty will now run there too while ID_GRUPY is still 0. towaryGrup already runs in that state. I still need to check that objekty copes with a group id of 0, for example that it just produces an empty or zero result rather than throwing. A test should change a date after choosing a group and check that Label17 matches the range the table uses.